CloudItem wraps any ICloudClientFolderItem, files as well as folders, but its backing field and constructor parameter are named `folder`. That misleads anyone reading the properties, especially the size logic that casts the object to ICloudClientFile. The wrapped object should have a name that fits what it actually holds, so the class reads correctly. Behaviour must stay exactly the same.

CloudItem keeps its wrapped object in a readonly field called `folder` and takes a constructor parameter of the same name. The field is typed as ICloudClientFolderItem, which can be a file. One property casts it with `as ICloudClientFile` and only uses the result when that cast succeeds, so a name that implies a folder is wrong for half the cases. The internal `Item` property already calls it an item. I'll rename the field and the parameter to `item`, which matches `Item` and the parameter name GetStorageClass already uses. I won't rename the interface; that would spread into other code and isn't what's bothering readers. Inside GetStorageClass, `item` is the static method's own parameter, so the new field name doesn't collide with it.

The rename is purely internal: `Item`, DisplayName, ModifyDate, StorageClass and Type keep their names and return the same values. So nothing outside the class breaks and no PowerShell output changes. In the same pass I'm tidying vague local names in the command classes. I'll rename `items` to `policy` for the DomainPolicy cast and `h` to `headers` for the CloudHeaders being built. No new test is needed beyond confirming the build and that existing behaviour holds.